Classes without a name have no symbol kind of their own. They can only be reported as an ordinary class or another existing kind, so code that resolves the enclosing scope of an offset cannot tell them apart and skip them. Unnamed classes need a distinct kind so scope lookup can ignore them.

The kind enum in the Elrevia.SCI namespace maps many raw source-kind names (eskRecord, nskEnum, otClassClass, Vary, psI_PROPERTY, psI_FUNCTION and so on) onto a shared set of canonical members such as Class, Interface, Struct, Method and Property. There is no value for an anonymous class, so such a class would probably end up reported as a plain Class. Whatever finds the scope of an offset (the comment calls it "021", a name whose meaning is unclear) then cannot skip it, and it resolves to the unnamed class when it should resolve to the enclosing named scope.

I am adding a separate member, ANONYMOUS_CLASS, rather than reusing an existing value. Aliasing it to Class would bring back exactly the confusion I want to remove. I set it to LibraryObject + 1, which assumes LibraryObject is currently the last canonical member and that nothing else already uses that number. I need to check both assumptions against the full enum. After that I still have to do two things: make the producer emit this kind for unnamed classes, and make the scope lookup skip it. A test should check that an offset inside an anonymous class resolves to the surrounding named scope, and that named classes still resolve to themselves.